Two geometry problems need fixing. First, exporting a V-Ray static geometry that is fed a mesh changes the user's own mesh. The exported V-Ray mesh must be triangulated and mapped, but the source mesh should keep its original faces and stay without texture coordinates. Second, an interactive render should keep up with edits. If an instancer loses its geometry input, or a matte infinite plane is given a material, the live scene should update without errors, and the plane should keep its matte wrapper around the new material.

The static geometry export already gives the right output. A quad becomes two triangles, the surface also becomes two, and the box brep at "High" becomes twelve, so the exported face counts are 2, 2 and 12. What it probably does wrong is triangulate and add texture coordinates on the mesh object it is given, which is the same instance the user wired in. That change then leaks back into the user's document and into other components that read the same mesh. The cleaner fix is to work on a duplicate before any triangulation or mapping. Trying to undo the edits afterwards would be fragile. Export, preview and the "Export..." vrmesh path probably share that preparation, so I still need to check that each one makes a copy. To pin this down, the existing export test will keep a reference to the quad and check afterwards that it still has a single face and no texture coordinates.

The interactive side is a separate matter. When the interactive renderer is running, parameter changes are probably pushed into the live V-Ray scene as updates, not as a full re-export. Two cases look weak there. The first is an instancer whose geometry input disappears, where the update path may assume the old source is still present. The second is an infinite plane with its matte flag set that then receives a material. The live update could drop the matte wrapper and attach the plain material straight to the node, or fail outright.

I want the update to create the same structure that a fresh export would. For a matte plane, that means the Node whose geometry is a GeomPlane should end up with an MtlWrapper as its material. The instancer losing its input should simply clear or rebuild its plugins and raise no error.

The test runs both edits in one interactive session. It starts from the sample definition, feeds a quad into an instancer with two translations, and adds a matte plane. Both go into the renderer's geometry input. Once the render is going, the test removes the instancer's source and wires the sample's simple material into the plane's material input, then solves once. After that solve it checks that the definition has no errors and that the plane node's material is an MtlWrapper. Finally it stops the render, so the renderer does not outlive the test.

Other interactive tests follow the same start, edit, inspect, stop pattern, so this one stays consistent with them.